Blast pushes ignore mass today: a full fuel tank and an empty one beside the same explosion are flung at the same speed, which looks wrong and makes light debris no livelier than heavy parts. The push should act as an impulse, so lighter parts fly proportionally faster. Separately, the warm-up test shot's clean-up deletes whatever cloud and shock front were created last. If a real explosion happens in the frames before clean-up, its visuals vanish. Only the warm-up's own effects should be removed, and both behaviours need test coverage.

Right now the blast applies each queued hit with `rb.AddForce(a, ForceMode.VelocityChange)`. The `Push` vector therefore becomes a velocity, not a momentum. Just before that call, the code already divides `a.magnitude` by `rb.mass` to get an acceleration it caps at 60. So the cap assumes `a` scales with mass, and the force mode then ignores it. Switching to `ForceMode.Impulse` brings the two into line: the same push becomes a change in momentum, and the cap check means what it looks like it means. I prefer this to scaling `Push` by mass where hits are queued. It is one word in one place, and the cap logic was already written for it.

To test this I am extending the `BigBlast` setup in the test fixture. It gets a second `fuelTank` at -80 on the opposite side from the existing one at 80. That tank's two resources are drained to zero, and its rigidbody mass is set to `mass + resourceMass` the way the game weighs parts. Both tanks then sit at the same distance from the big tank, so they should get the same push vector in mirror image. The velocity ratio should then be the inverse of the mass ratio: the full tank is nine times heavier, so the empty one should move nine times as fast. I assert that ratio to two decimal places. One edge case I have to keep in mind is the 60 cap: if it kicks in for the empty tank but not the full one, the ratio breaks. The assertion doubles as a check that neither tank is clamped at 80 m. `BigBlast` now returns four values, so the first and no-crash calls need their deconstructions updated.

The second issue is the warm-up routine. It fires a hidden test explosion with sound and shake turned off, waits, then tears down `fx`, `ProceduralPyrotechnic.LastCloud` and `Shockwave.Last`. Those statics are simply whatever was spawned most recently. If the player's vessel blows up in the frames between the test shot and the tear-down, the real blast's cloud and shock front get destroyed instead of the warm-up's. The fix is to capture `LastCloud` and `Shockwave.Last` right after `CreateTest` into locals. The tear-down then destroys only those. A static registry or tags on the test objects would also work, but capturing is smaller and the window is already well-defined.

For that I am adding a check to the existing warm-up test. It boots, places a camera and a `fuelTank`, and sets `MergeWindow` to 0 so the real blast is not folded into the test shot. It flies one frame, then steps up to 20 frames until a `ProceduralPyrotechnic` is live, so the warm-up shot exists. Then it explodes the tank and captures the new `LastCloud` and `Shockwave.Last` one frame later. Two frames after that, it asserts that exactly one `ExplosionCloud` and one `Shockwave` remain and that they are the captured ones. This pins both halves: the warm-up's visuals are gone and the real ones survive.

The `Assert.Single` checks matter as much as the `Assert.Same` checks. Without them, a fix that simply stopped destroying anything would pass. I am also relying on the warm-up tear-down landing within those two frames; if the timing differs, the loop bound or frame count would need a look.

Alongside this I am tidying the console harness so it measures camera distance from the tank's position captured before `explode()`. The tank may be gone afterward.